The menu button script keeps the options it handles (mouse sensitivity and the invert toggle) in local variables with cryptic names like `sen`, `sen2`, `reso` and `b`. `reso` even suggests a resolution when it actually holds the sensitivity value. This makes the option-changing and option-display code harder to read and easy to misread next to the real resolution case. I want these locals renamed to say what they hold, in both the place that changes the value and the place that draws it. The stored preferences and what players see must not change.

In the value-changing switch, the "mousesensitivity" case reads the saved int (default 50) into `sen` and adds `_dir` into `sen2`. It then caps the result at 100 and floors it at 1 before saving. The "invert" case reads "useInvert" into `b` and writes back the flipped 0/1. In the drawing switch, the sensitivity case reads the same pref into `reso` and shows it divided by 100f. The invert case reads into `b` and shows "Yes" only when it equals 1. None of these names tells a reader what the value is, and `reso` sits right above the "resolution" case, which uses `r`. That invites exactly the confusion I want to remove.

I'll rename the read value to `sensitivity`, the adjusted one to `newSensitivity`, and both `b`s to `invert`. Each switch is one scope for its cases, so reusing `sensitivity` or `invert` is only a problem within the same switch. `sensitivity` and `newSensitivity` are distinct in the first switch. Across the two methods the repeated names are separate locals. I'll double-check that no other case in either switch already declares `sensitivity` or `invert`, or I'd get a duplicate-declaration error. I'm leaving `r` and the other cases alone to keep this narrow, and the pref keys and defaults stay untouched. The nav script's redundant float cast is dropped alongside this, as the same kind of tidy-up.

Behaviour must not change. A test should check that pressing right from 100 keeps the value at 100, pressing left from 1 keeps it at 1, and the default displays as 0.5. Toggling invert twice should return to the original value, and the display should show "Yes" only for a stored 1.